In the built player scene, the menu windows' own parts lie stacked over one another and over their lists. This includes the action buttons, filters, search, dropdown filters and sort tabs, plus extras such as the project users window's add-user field. The twenty-odd list windows also sit piled in one spot, the last built covering the rest, so only one can be reached. Each menu window should lay its parts out in rows along its top, with its list below them. The list windows should share one column, with a row of labelled toggles choosing which one is shown. The demo menu should get a proper place too.

At present `MenuWindow` builds the window and installs it, then adds a `SelectableMenuDeets` with its list and row template and fills the placeholders. The only layout it gives is a horizontal layout group on the actions' content root and on the toggle-filter and sort tabs, with their templates' parts stretched over them. Everything else keeps its placeholder rect and overlaps: `MenuUISize`, `Actions`, `ToggleFilters`, `SearchFilter`, `DropdownFilters`, `SortComparers`, and whatever the `parts` callback added. The local import menu gets one hand-made `Row` and a hand-set list rect in the layout section. Every other list window is left centre-anchored, so the final loop moves them all to the same spot at x 410, and they stack.

The fix for the overlap belongs in `MenuWindow` itself, so every menu window gets the same layout. I'll keep that in one place rather than repeat the local import menu's special case for each window. Before adding the deets I'll record the names of the window's existing children, which are the parts the callback made, such as `AddProjectUserField`. Then I lay the standard parts followed by those extras in rows down from the top, each row a fixed fraction of the height, which I'll name `MenuPartHeight` at 0.025. The list view and the no-content message take the rest below. This lets me drop the local import menu's own `Row` and list-rect lines. The hierarchy keeps its row, and I'll set its list rect through `hierarchy.ListView` instead of finding a child by path.

Within the rows a few parts need a further split. The dropdown filters' `ClearButton` and `ContentRoot` go side by side. The sort tab template's `_toggle` and `_button` also go side by side instead of stretched over each other. The dropdown filters' content root joins the set of template parents that get a horizontal layout group. I'll set the dropdown template's placeholder directly from `list.DropdownFilters` before that filling, replacing the later search over `MenuDropdownFilters` components. The toggle-filter and sort tab rows get an `Image` so a click that lands between tabs is still taken by the row. For the project users window, the add-user field's input, permission dropdown and Add button go in a row too. I reach the field through `GetComponentInChildren` on the window that `MenuWindow` returns.

For the pile of list windows, a second column would not fit beside the scene view, so they become tabs of one dock. Each named list window is placed in one column at x 360, as high as the lists. A `ListWindowToggles` panel at x 460 holds one toggle per window, labelled with the window's name. Each toggle carries a `TabbedWindowToggle` pointing at its window. The toggles are grouped as "ListWindows" so only one is on, and they are laid in rows. Only `LibraryResourcesMenu` starts on and active. Each window's active state is set from its toggle, so the initial state does not depend on the toggle component's own callbacks at build time. Placed windows are no longer centre-anchored, so the closing loop only moves the views that still have no place.

There are edge cases to check. The window-name list must match the names the scene actually builds. `Find` returning null would break `Place`, which probably needs checking against the lab windows. The number of rows grows with the window's extras, and the list's top follows it, so the project users window ends up with a shorter list. In the other scene the demo menu window is now placed in the middle of the screen, as high as its list. `MenuWindow`'s return value makes that a one-liner.

A test should check several things. The top rows of a menu window must not overlap each other, and the list must begin below the last row. Exactly one list window must be active at start, and it must be the library resources. Turning another toggle on should show its window and hide the previous one. The add-user field's three parts should sit side by side.